The Epson panel shows a sign-in form, but submitting it does nothing useful. A wrong PIN should be refused without signing anyone in. A correct PIN should sign the user in on the web side, with the forms cookie set, and also at the device itself, which should receive a login for that user in the same way as when someone shows a card. This matters because otherwise users at an Epson panel cannot sign in with a PIN. The behaviour needs a test against a device played on loopback.

Today the Epson authentication action only renders the LoginForm view for the device's handshake, or for the device when there is no handshake. Nothing accepts the posted form. The login-rule handling (rejection, consumption, print-all with the colour limit) lives inline in the API AuthenticationController, so a panel form cannot reuse it. I am moving that into a SignIn method on the handshake, which takes the user repository and the everyone group. The API controller then sets PrintAll from the request and calls it. Epson and HP each get a POST action that fills the session from the form and signs the user in. Epson then tells the device through EpsonLayer.RemoteLogin and answers with "ok" or "fail" as JSON. The HP and Kyocera GET actions now name their views explicitly.

The test class already plays an Epson device on loopback for the scan screen. I am adding a sign-in test there and widening the class summary to mention the sign-in form. The test builds the Terminal authentication controller with a real AuthenticationService and enters it for the Epson IP in the Terminal area. It posts a wrong PIN and expects "fail" with no response cookies, then posts "admin" and expects "ok".

After the successful post, the test checks for the forms-authentication cookie. It also checks that the fake device received exactly one request: action "login" with sso_user_id "admin". Using Single also pins down that the refused attempt sent nothing to the device. The Epson post reuses the handshake from AuthHelper.Get, so the second attempt fills the session left by the failed one. The test must clear it with AuthHelper.Remove at the end so other tests sharing the Database collection start clean. The license is reset first because the controller and service probably consult it.